The local that holds the freshly spawned skeleton goes by different names in different places. EnemyControl calls it a truncated "newSkelet", and PlayerControl calls it "deathParticles", though it is a skeleton and not particles. EnemySpawner's spawn point is the cryptic "sP". These names should be clear and consistent across the scripts so the death and spawn code reads plainly, with no change in behaviour.

When the enemy dies, EnemyControl instantiates the skeleton prefab at the enemy's position. It stores the result in newSkelet and sets its x scale to the opposite unit sign of the sprite's x scale. Then it destroys the enemy and disables the component. The name is cut short. PlayerControl does the same thing for the player but calls the result deathParticles, which misleads anyone who reads it. I want a single descriptive name, newSkeleton, in both scripts. While I'm doing this pass, I'll also expand EnemySpawner's sP to spawnPoint.

This is a pure rename. Each variable is local, so I only touch its own declaration and uses, and no serialized fields or Inspector bindings are involved. In PlayerControl I can also drop the redundant ".transform" on the Transform, since a Transform's transform is itself. The scale sign logic stays exactly as it is. No new test is needed beyond checking that the project compiles and that enemy and player deaths still spawn a skeleton facing the right way.